The generated application class in namespace `_AuRe4MTCMCreatorM1_5_2_.__auto` does not build. Its constructor tells four nodes where to find their adaptive implementation: the three-item `EditorPaternControls` tuple, the bool delay, and the two string change detectors. Each time it names the implementation struct through a path that does not match where that struct is declared. As a result the patch cannot start.

These four nodes should resolve the shared adaptive implementation set correctly, and their defaults should stay as they are. The tuple must start with empty spreads, the delay must start with the default value, and each change detector must keep its own state.

The constructor uses the same generic argument for the adaptive implementation in four places. The first is `Tuple__3_Items._Operations_.CreateDefault` for `EditorPaternControls`. The second is `Delay_IdvSxYASvkgOhJLGiNGDdg<bool>.CreateDefault`. The last two are `Changed_A8JGbead2bxNdnPybiEqVS<string>.CreateDefault`, for `__p_VxpKdOVNVzxLKrrCDcOvvp` and `__p_AZV63NszRLKO9jhA2HBHfV`. In each place the argument reads `AuRe4MTCMCreatorM1_5_2Application_OPSC89d9fCENJORkvWfwFm.__AdaptiveImplementations__JlpPWjmi3SdOxvTjetMJ84`, which points at a type nested inside the application class. The partial struct `__AdaptiveImplementations__JlpPWjmi3SdOxvTjetMJ84` is actually declared directly in namespace `_AuRe4MTCMCreatorM1_5_2_`, not inside that class. So all four references point at something that probably does not exist, and the compiler rejects them.

I could add a nested alias or a nested type under the application class so the old path resolves. That would give the struct two names, and it could drift from the real set of implementations. A using directive would also work, but every other type reference in this constructor is written fully qualified with `global::`. I'll follow that pattern and write `global::_AuRe4MTCMCreatorM1_5_2_.__AdaptiveImplementations__JlpPWjmi3SdOxvTjetMJ84` in all four places. Using `global::` also keeps the lookup from being caught by the enclosing `__auto` namespace or any type with the same name.

Fixing the path only helps if the struct satisfies each call's constraints. The tuple's `CreateDefault` needs an `IAdaptiveCreateDefault` for each element type. Those are `Spread<int>`, `Spread<Spread<bool>>` and `Spread<Spread<Spread<float>>>`. The struct currently declares `CreateDefault` for `bool`, `float`, `int`, `string` and `Spread<string>`, but not these nested spreads. So the struct has to gain those three interfaces, plus their `CreateDefault` members built on `_VL_Collections_.Collections.Spread._Operations_.CreateDefault`. While I'm in the struct, I'll also add the other entries the rest of the patch needs. Those are `Spread<float>`, `Spread<Spread<string>>`, `VL.Lib.IO.Path`, the Elementa `Validation_R`, and `Max`/`Min` on float. The delay over `bool` and the change detectors over `string` rely on `IAdaptiveCreateDefault<bool>` and `<string>`, which the struct already provides.

Other parts of the same class read the `__slot_…` values and `__v_NLs624DUDEzN85pEEsYFPZ` through `this`. Those need to be read through the application class name instead, since they probably live there as static members. That belongs to the same effort of making the generated pieces agree on where things are declared. I'll check the remaining files for any other use of the wrong nested path so I catch it in the same pass.

One edge case is the two string change detectors. Each gets its own `CreateDefault` call, so each keeps its own previous value. This fix must not fold them into one shared instance, or a change in one watched string would fire the other. The `EditorPaternControls` tuple should still come out as three empty spreads at every nesting level, not null. That matters because downstream code probably iterates the spreads without checking for null.

A test should construct the application object and confirm that construction succeeds. It should assert that each of the three items of `EditorPaternControls` is an empty, non-null spread. It should check that the delay first outputs `false`. Finally, it should feed different strings to the two change detectors and confirm that a change in one reports a change only there.